The duplicate-reference check in the validator process code, and the getReference helper it relies on, use placeholder local names such as str5, list4, list5, list6 and list2. The comment above getReference even points readers at "list2". Anyone trying to follow how each locator's element is traced through arcs to its references has to work out what each list holds. I want these locals renamed to say what they contain: the element id, the locator labels, the reference labels, the references, and the names already matched. Behaviour must stay exactly the same.

In the locator loop, the code takes the part of each locator's href after "#" and stores it in str5. It passes that to getLocatorByElement, passes the result to getReferenceIds together with arrArcs, and passes that result to getReference together with arrReference. Finally it calls chkIsEqualRef with the references, str5 and localErrorHash. Nothing is wrong with this logic. The trouble is that the four names say nothing about what each step produces. The comment above the loop already says the references are "collected, one per reference label", so the names can follow that wording. I'm going with elementId, locatorLabels, referenceLabels and references, so the chain reads element → locators → reference labels → references. That locatorLabels is the right name depends on what getLocatorByElement returns, which is probably labels. I should confirm that before settling on it.

In getReference, the variable list2 records each name once a Reference with that label has been added. Its job is to make the method keep at most one Reference per name, the first one in refList order. matchedNames describes that job. The comment mentions list2 by name, so it has to change in the same step or it goes stale. I'm keeping the result variable called list. Its purpose is obvious from the return, and renaming it would widen the edit for no gain.

These are local renames only. No method signature, Signature attribute or line-number table changes, because only locals and a comment are touched. Every call argument keeps its position and order. The nested loops, the Equals comparison and the contains guard all keep the same semantics. That means the edge cases stay as they are. A name with no matching reference adds nothing, and the result can be empty. A second reference with a label already matched is still skipped. Elsewhere in the codebase, the flag-building code that calls Validator.setFlag is getting the same treatment (num to flagCount, array to flags), so this matches that clean-up.

A test should pin down the behaviour of getReference. It should return only the first Reference per label in refList order, and an empty list when no labels match. For the locator loop, the duplicate-reference errors recorded in localErrorHash should be identical before and after the rename for the same input file.